The Search_Conditions test seeds a goods record with a secondary barcode in the 助记符 column and expects the barcode search to find it by "M" plus the suffix. Additional barcodes are meant to sit in the 条码 field, separated by "⌒". The test should seed data that way so it checks real barcode matching.

Right now the test inserts goods a with six fields, putting "M"+u into 助记符, and then asserts that SQLCond_商品输入码_条码("M"+u) returns a. That passes only if the condition also searches 助记符. The data model, as I understand it, stores extra barcodes inside 条码 itself, joined by "⌒". So the test rests on a column the barcode search probably should not depend on. If 助记符 stops being searched, or is dropped from Goods, the test breaks for the wrong reason. I still need to confirm in SQLCond_商品输入码_条码 how it matches within 条码, whether by substring or per segment.

I only change the test data and leave the assertions as they are. Goods a gets 条码 set to "69"+u+"⌒M"+u, and the 助记符 column comes out of the Ins column list. The "69"+u lookup now pins the first segment and the "M"+u lookup pins the segment after the separator. A short comment marks the second case as a further barcode. Goods b and the other condition checks stay the same, so a must still be the only match for both barcode lookups.